The member that holds the registry group name for the ND settings has been renamed where it is declared, and matching renames are going through the other files that use such members. This file still refers to the old name in every ND registry read and write, so it no longer builds. Every reference here should use the current name. The same registry group, keys and defaults must be read and written as before, so the reset flag, bindings override, polite-check and option switches, and chain and retry values keep working unchanged.

Every ND setting in this file goes through one registry group name, passed as the first argument to EtcFunction.GetRegValue and EtcFunction.SetRegValue. That covers ND_DBRESET, CHAIN_STR, SINAI_RETRY, SINAI_TIMEOUT, ND_BINDINGS, BND_JAVA, BND_APTIO, NPT_CNT and PLT_CHEK, plus the keys named by ac.IN_APP_RGT, ac.IN_APP_RETRY, ac.IN_APP_TIMEOUT, ac.IN_APP_CHETES and ac.IN_APP_CHT_SEQ, and the keys whose names come from global::g.kk calls. The same name is also joined to ac.REG_PATH and a separator from global::g.kk.xpx() to build the full path that the server-PC branch of the polite-check reads directly through Registry.GetValue. All of these use m_strNdRegGroup. That member now goes by rry. I expect the declaration sits in another part of the class, and I still need to look at it to confirm.

There is no behaviour to fix here. The old identifier no longer resolves, so the build fails on every use. The related changes point the same way: m_strHandyStartRegGroup becomes rsk, registry_flag_name becomes rpc, helper_app_path becomes rqi, and the date settings used by the two migration routines get new names. This file's part is to switch all its uses of the group name to rry.

I could keep m_strNdRegGroup as an alias that forwards to rry. That would spare this file, but it would leave two names for one value, and the rename elsewhere is plainly meant to replace the old names rather than sit beside them. Renaming every use is mechanical and leaves a single name. Nothing else in these methods needs to change. Key names, defaults such as Conversions.ToString(0x1e) and Conversions.ToString(10), and the "1" comparisons in IsNdOptionOn and the polite-check stay as they are. Keeping them unchanged is what keeps the stored values compatible with what earlier runs wrote.

The main risk is a missed reference, and any miss would fail to compile. The one that matters more is the string-concatenated path in the polite-check. If it still used a different value than the GetRegValue call right below it, the server PC would seed PLT_CHEK in one place and read it from another. Once both use rry, they build the same location as before, as long as rry holds the same string the old member did. I still need to check that its initial value was carried over exactly. If it was not, every ND key would quietly move to a new, empty group, and the reset, bindings and option flags would all read as off or default.

I also need to search the rest of the project for remaining uses of m_strNdRegGroup beyond this file. Most uses probably live here, since this is where the ND registry values are read and written. I will also check that the sibling renames (rsk, rpc, rqi, NdConfigName, NdConfigName2) are complete, because a build with a partial rename fails just the same.

A test should confirm that the project builds, and that the sync routine writes CHAIN_STR, ND_BINDINGS, PLT_CHEK and the rest under the same group path used before. A value written under the old group should read back through GetClinicChainStr, GetNdSinaiRetry and GetNdSinaiTimeout. Setting ND_DBRESET to ON should still trigger the reset and then clear the value. A numeric ND_BINDINGS should still override the database and then be cleared. On a server PC with PLT_CHEK missing, the polite-check should still seed it and then report it correctly.